The historical sale screen needs to fill in a customer's defaults when a customer is picked: whether the customer's own tax code applies, which tax code that is, and the customer's credit terms. The selling-details facade on the customer card does not expose these today, so the screen cannot read them. They should be available from the card, like the income account already is.

The selling-details facade already wraps the business object's income account as a lookup row. It resolves IncomeAccountId through Context.TryGetLookupObject and returns null when there is no id or no context. When a customer is chosen, the historical sale controller checks card.SellingDetails.UseCustomerTaxCode. If it is set, it takes card.SellingDetails.TaxCode. Otherwise it loads the company's default customer tax code. It also copies each credit-term field into the record's existing terms. None of these members exist on the facade yet.

I will add a read/write UseCustomerTaxCode that passes straight through to BusinessObject and raises OnPropertyChanged. I will add a read-only TaxCode that follows the same lookup pattern as the income account, keyed on the existing TaxCodeId and built as a UITaxCodeLookup. I will also add a CreditTerms getter that wraps BusinessObject.CreditTerms in a UICreditTerms. I use the lookup row rather than a full UITaxCode because the sale's TaxCode accepts either. Loading the whole tax code would mean another read.

A test should pin down that TaxCode is null when TaxCodeId is empty or the context is missing. It should also check that setting UseCustomerTaxCode raises the change notice. I still need to check what BuildUIObject does when CreditTerms is null, since every access builds a new wrapper.